In the message filter, unchecking the email-alert success or failure message does nothing. Those log entries still appear even though the filter dialog offers them. Unchecking either message should hide its entries, just as it does for the other success/failure messages.

The removal routine in LogViewer.Filter walks through the message filter one flag at a time. For each false flag it calls ret.RemoveAll for the matching EventNumber: GetSyslog_Failed, Application_Start, Application_Close, and so on. The message dialog's Flag switch now maps EventNumber.EmailAlert_Success and EmailAlert_Failed to their own MessageFilter fields, so the user can toggle them. The removal list has no line for those two fields, so toggling them has no effect. The cause is that this list and the enum are kept in sync by hand.

I'll add two matching RemoveAll lines next to the Application ones. This keeps to the existing pattern and avoids a broader rewrite. The NotAvailable/None handling and the FirmwareSyslog rule stay as they are. A test should check two things. First, with EmailAlert_Success false, only success-type email alert entries disappear. Second, the failed flag works on its own without affecting the success entries. The event-type filter groups both under EmailAlert, and its removal logic probably needs the same review.